When a connect attempt times out, the client reports TIMEOUT, but the half-open connect is left pending. If the server accepts it later, the client can still go on to report CONNECTED after already telling the game it timed out. A timed-out connect should be fully dropped, with no later connection and no further state reports.

On timeout, the waiting side logs "连接超时", raises NetWorkChanged(NetWorkState.TIMEOUT) and calls thread.Abort(), but nothing closes the socket. Dispose would not help as it stands either. It calls socket.Shutdown, and on a socket that never connected that throws, which the catch swallows. So the socket stays open and the outstanding connect can still finish. I'll call Dispose on timeout before aborting, and make the Dispose catch close the socket when it isn't null. The comment needs updating to say that Shutdown failing doesn't mean the socket stays open. Relying on Abort alone is the wrong fix, because aborting the thread doesn't cancel the socket's connect.

Closing the socket while the connecting thread is still inside connect will probably surface there as an ObjectDisposedException. That thread needs a catch for it that does nothing, since TIMEOUT or a Dispose has already reported the outcome. The finally still sets timeoutEvent. A test should fill a listener's backlog, set timeoutMSec low, and wait for TIMEOUT. It should then let the listener accept the pending connections and check that CONNECTED never arrives.